Several test classes in the BidReader tests each build their own scratch folder under the system temp path and delete it afterwards. Some do it with a constructor and Dispose, others with try/finally inside a single test. The copies differ only in small ways, and every new test that touches the disk has to repeat the pattern. The tests should get a fresh, self-cleaning folder per test in one consistent way, so the test bodies show only what they check.

Right now PdfTests and PackageTests each implement IDisposable, hold a private _dir made from the temp path plus "bidreader-" and a Guid in "N" form, create it in the constructor, and delete it recursively in Dispose. UtilTests.CopyingWithOneExistingExtensionRefusesSeveral and CryptoTests.FilesRoundTrip build the same path inline and wrap their body in try/finally to delete it. The logic is the same in every copy, so I want it in one abstract base class. It exposes a protected readonly Dir, creates the folder in a protected constructor, and deletes it in Dispose.

xUnit builds a new instance of the class for each test, so a per-instance field still gives each test its own folder. That means the tests in UtilTests and CryptoTests that never touch the disk also get an empty folder made and removed, but that cost is small, and having the whole class inherit is simpler than splitting it. PdfTests and PackageTests drop their own constructor, field and Dispose, and _dir becomes Dir everywhere they use it. PdfTests no longer needs its using System, though the other files probably still do for Guid, Exception or StringComparer. The test assertions stay exactly as they are. Deleting the folder in Dispose still runs when an assertion fails, just as the finally blocks did.